The RL78 programming algorithm is full of bare numbers: the 96-byte configuration area, the 8-byte security data buffer, and the byte positions of the flag, boot and security-section fields inside the configuration image. The same values are repeated across program, verify, read and parameter-building code, as well as signature parsing, blank checks and mailbox timeouts elsewhere. That makes the layout hard to read and easy to get wrong when one copy changes and another does not. I want these values named once and used everywhere, with no change in device behaviour.

Today the write path checks whether the first 96 bytes of the slice are blank. If they are not, it builds an 8-byte security parameter buffer and calls SetSecurityData with a length of 8. The verify path does the same blank check, allocates 8 bytes, reads the device security data, and compares 8 bytes under a mask. The read-configs path zeroes 96 bytes, reads 8 bytes of security data, and scatters them into the image at offsets 0, 0x4, 0xc, 0xd, 0x10 and 0x11. CreateParamBufferForSecurityCommand does the reverse: it reads the flag byte at offset 0 and copies the bytes at those same offsets into positions 1 to 5 of the parameter buffer.

The problem is not a wrong value. The problem is that the configuration layout lives only in scattered literals. The read and parameter-building paths must agree on every offset, yet nothing ties them together. The 96 in the blank check and the 96 in the zeroing loop are the same concept written twice. Naming them in RL78Constants puts the layout in one place. I plan CFG_AREA_SIZE, SECURITY_DATA_SIZE_8B, FLG_OFFSET, BOT_OFFSET, SS_OFFSET and SE_OFFSET. The start-sector and end-sector fields are two bytes each, so I express their second byte as SS_OFFSET + 1 and SE_OFFSET + 1 instead of inventing separate names for 0xd and 0x11. That keeps the pairing visible.

I deliberately leave some literals alone. The indices into the security buffer itself (0x1 to 0x5, and slots 6 and 7 filled with 0xFF) are positions in the device's security record, not in the configuration image. The verify mask bytes are also a single local table. Giving every one of them a name would add noise without removing any duplication. The bit values in the flag handling stay as they are too, with their comments.

On types, I expect CFG_AREA_SIZE to be unsigned, as it sits beside other address-like constants. IsByteArrayBlank takes an int length, so I cast it there. The for loop comparing an int index against it compiles in C# through promotion, so that needs nothing extra. Array sizes and the length argument to Get/SetSecurityData accept the size constant directly, but I should check the declared types so no narrowing warning appears.

The same cleanup belongs in the neighbouring code so the constants class is the single source. Signature parsing uses 3, 10 and 3 for the device code, name and firmware version sizes, and it also fetches 8 bytes of security data. The blank-check calls pass a mode of 1 in several places. The mailbox wait helpers in the UART design default to a 100 ms timeout. Each of these gets a named constant with the identical value. The raw signature offsets such as 3, 13 and 19 probably deserve a later look, but I am not changing them now.

Since this is meant to change no behaviour, tests should pin the values. The new constants must equal 96, 8, 0, 0x4, 0xc and 0x10. CreateParamBufferForSecurityCommand, given a crafted 96-byte buffer with distinct bytes at each offset, must produce the same 8-byte result as before, including the inverted first byte and the trailing 0xFF pair. The read path, fed a known security record, should place the bytes at the same image positions. A round trip from configuration image to parameter buffer and back through the read layout should reproduce the offset bytes.